The web-order notification helpers still take their notice subtypes, delivery and appointment actions, handle actions and the voice-repeat setting key from the old WebOrder.Common types. The rest of the till uses the domain's own enums, including the notification request that now carries a handle action for cancelled orders. This means the module no longer lines up with the shared model. The helpers should use the domain's types and setting key throughout. Published messages, the cancellation handle action and the pre-order voice repeat count must keep working. Otherwise new-order, cancellation, delivery and booking alerts break or go out wrong.

Today the notification service imports WebOrder.Common and builds every WebOrderPublishMessageRequest with that namespace's names. These include MessageNoticeSubType.Order_NewOrder, Order_CancelOrder, Delivery_CancelDelivery and Miscellaneous_AppointEnd. DoNotify switches on notificationRequest.NoticeType using the same names. Inside it, the delivery branch switches on WebOrderDeliveryAction members such as DistributionCancel and DistributioncancelNtoRider. The appointment branch uses WebOrderAppointmentAction.LimitArrived, OvertimeArrived and First. The two-argument NotifyOrderCancelled passes WebOrderNotificationHandleAction.Auto. The voice count is read from SystemSettingKey.WebOrder_WarnFromAppointmentVoicePlayNum.

The request object lives in PeltaLin.Domain.Events. It types NoticeType as the domain's MessageNoticeSubType and now has a HandleAction property that defaults to WebOrderNotificationHandleAction.Default. With both namespaces imported, the case labels and the values passed along are drawn from a different set of names than the one the request speaks. I see two options. I could keep WebOrder.Common and map between the two enum families, or drop the import and use the domain names directly. Mapping would add a translation layer and a second place to keep in sync. Dropping the import leaves one vocabulary. So I remove the using and switch every reference. NetworkOrder, CancelNetworkOrder, NetworkOrderCancelDelivery and ProductOrderAppointmentNotice become the subtypes. Cancelled, RiderCancelled, BeyondScope, Rejected, TimeOut and OrderDeliveryDowngrade become the delivery actions. Approaching, OutOfDate and Notice become the appointment actions. Default replaces Auto, and AppointmentVoicePlayNum replaces the old setting key.

The behaviour around those names must not move. All five delivery-related helpers, plus the one behind OrderDeliveryDowngrade, still publish under a single subtype, now NetworkOrderCancelDelivery. When DeliveryAction has no value, nothing is published. The rejection path still passes no platform. Only the Notice appointment alert sets TtsPlayTimes from the setting. Approaching and OutOfDate leave it unset. The setting still reads as "1" when missing and falls back to 1 when it does not parse.

There are a few edge cases. AppointmentAction.GetValueOrDefault() yields whichever domain member has value zero. The old and new enums may order their members differently, so the default may now land on a different text. I need to check which member is zero. The published SubType appears to carry the enum member's name, so the string on the wire changes from Order_CancelOrder to CancelNetworkOrder and so on. Subscribers matching on those strings probably need the same renaming, and I have to look at them. I also need to confirm that Default means "offer nothing more" the way Auto did for callers that rely on the short overload.

Other pieces move with this. The request's single-argument constructor needs an explicit cast on its null, so that the call no longer picks between overloads ambiguously. The pick-up notice view reads the keyboard setting through SystemSettingKey.KeyboardEnable instead of UseVirtualKeyboard. Anything else still importing WebOrder.Common will need the same sweep.

A test should swap INotificationService for a recorder and pin the published output. Cancelling W-1001 with blank text and OpenAfterSale should yield one message of type "WebOrder" with subtype CancelNetworkOrder and the default localized cancellation text. Its business key should deserialize to the order number and the handle action. A second test initializes a temporary SQLite database and saves AppointmentVoicePlayNum as "3". DoNotify with two orders and Notice should produce one message per order, each spoken three times. A following OutOfDate for one order should add a third message with no play count.